When a user saves an edited file back to the cloud bucket, the client deletes the existing object at that path and then uploads the new version. If the upload fails or is interrupted, the remote file is gone. Saving should only replace the object with the uploaded content. It should not remove the object first, so a failed save never loses the user's file.

In both upload paths in this controller, the code builds a MultipartUploadSample from the ulParam credentials. It calls DeleteObjectName on fileInfo.Path, then CreatObjectName on the parent directory, then UploadMultipart with the local file. The comment says the delete exists to clear a temporary or empty placeholder left by "new file", while an existing edited file would not be affected. In practice the call removes whatever sits at that key before the new data is stored. That leaves a window where the object does not exist, and an upload error leaves it missing for good. A multipart upload to the same key probably overwrites the object when it completes, so the explicit delete likely adds nothing except that risk.

I'll drop the delete call and its comment in both places and keep the directory creation and multipart upload as they are. One thing still needs a look: whether the new-file flow relies on the delete to clear an empty placeholder stored under a different name. If so, that cleanup should happen only after a successful upload. A test should pin down three things. A failed upload leaves the original object intact. A successful upload replaces the content. Saving a newly created file leaves a single object at the path.